The rewarded-video hint in the puzzle screen can grant more than one reward per watched ad, for example after the hint button is tapped several times. It can also fire after the puzzle object has been destroyed. Each completed ad should grant exactly one reward, and a screen that no longer exists should not react at all.

Right now the video path subscribes AddVideoReward to the static ConsoliAds.onRewardedVideoAdCompletedEvent just before ShowRewardedVideo(0). It relies on the handler unsubscribing itself. If the button is pressed again before an ad completes, a second `+=` stacks another delegate, so one completion runs AddVideoReward twice. Because the event is static, a Puzzle destroyed mid-ad, for instance on a scene change, stays referenced and still gets called, touching hintCountTxt and the buttons after they are gone.

I'll do an unconditional `-=` right before the `+=`. Removing a delegate that isn't subscribed is harmless in C#, so at most one subscription ever exists. I'll also unsubscribe in OnDestroy. NamePictureQuiz and Manager's ResumeAfterVideo use the same subscribe pattern and need the same treatment. A test should tap the hint button twice, complete one ad, and expect NumOfHints to go up once. It should also destroy the object before completion and expect no handler call.